Across several scripts, values get stored in single-use temporary locals before being returned or assigned, and at least one counter is incremented but never read. This clutters the code and trips analyzer warnings. The goal is leaner code with identical runtime behavior.

In ChallengesController, randoms and randomsM each pick a value from Enum.GetValues with random.Next(values.Length), cast it to the enum type, assign it to a local (randomBar, randomfoo), and immediately return that local. The local adds nothing: no logging, no checks, no reuse. The same pattern shows up in the formatting helpers in InterfaceModel, in a "FREE" key local in GalleryCanvasViewWindows, and in the timer string in ReviveControllerForUI. GalleryCanvasView has a counter, sda, that is incremented in a loop and never read.

I return the cast expression directly rather than extracting a shared generic helper for both enum pickers. That would change more than this cleanup needs. Behavior stays the same. The array lookup, the bound passed to random.Next, and the cast are unchanged, and so is the order of random draws. No test is needed beyond confirming that both methods still return valid members of their enums.